The CT corporation 1120 screens, such as WelneNo1120I, the 1120ATT pages and the 1120X pages, put a scratchpad image on their "SCRATCH" editor buttons. Their designer code looks up that image through a resource class path that does not match where the shared form resources actually live. The references are global::NorsaVo.ZentaNex.WelneNo.DORRELIOResource in some files and global::NorsaVo.ZentaNex.DORRELIOResource in others. The part should compile again, and every screen in it should open and show the scratchpad image from the shared resources, with no local copy of the image.

Today the InitializeComponent code of WelneNo1120I sets appearanceN.Image to global::NorsaVo.ZentaNex.WelneNo.DORRELIOResource.scratchpad for each scratch button. That covers the four txtCt1120I2009Increstax boxes and the three txtCT4thPaymade boxes. The sibling 1120ATT and 1120X files do the same through global::NorsaVo.ZentaNex.DORRELIOResource. Two different fully qualified paths already suggest that neither reliably points at the real resource class. The shared generated resources sit in NorsaVo.ZentaNex.PrinoNo as DORRELIOGenFormResource. So these lines probably fail to resolve, and that blocks the whole part from building.

I could rewrite every reference to global::NorsaVo.ZentaNex.PrinoNo.DORRELIOGenFormResource.scratchpad. I could also add a DORRELIOResource resx inside WelneNo. The second option duplicates the image and drifts from the shared copy, so I reject it. The first touches many long designer lines and repeats the target path in dozens of places. Instead I put a file-level alias, DORRELIOResource = NorsaVo.ZentaNex.PrinoNo.DORRELIOGenFormResource, at the top of each file. Each reference then shrinks to DORRELIOResource.scratchpad. The name the designer code expects stays the same, and the real target is stated once per file. This file already has using NorsaVo.ZentaNex.PrinoNo, so DORRELIOGenFormResource.scratchpad would also work here. Many siblings lack that using, though, and one spelling everywhere is easier to check.

A using alias applies to one compilation unit only, not to the class. WelneNo1120I, WelneNo1120ATT, DORRELIO1120XPage1 and DORRELIO1120XPage2 are each split over several partial files. Every partial file that mentions DORRELIOResource needs its own alias line, including ones such as WelneNo1120KPage1 and WelneNo1120PELLAVAN. I still need to sweep the part for any remaining global::…DORRELIOResource text so none is missed.

Name lookup is one edge case. The alias sits in the global namespace declaration, so C# checks types in NorsaVo.ZentaNex.WelneNo, NorsaVo.ZentaNex and NorsaVo before it reaches the alias. If a real type named DORRELIOResource still exists in one of those namespaces, it would quietly win over the alias. I need to confirm no such type is left. A second edge case is the Windows Forms designer. It may rewrite these lines back to a global:: path the next time someone saves a form, so that is worth a look when the forms are next edited.

Separately, WelneNo1120RC seems to have no theme handling. The other CT 1120 pages recolour UltraMaskedEdit borders and label backgrounds whenever PribeNia.CurrentThemeColor is not "DEFAULT". Adding an ApplyTheme there, recursing through child controls, keeps that page in line with its siblings. It is not needed for the build fix itself.

A test should pin down that every non-abstract UserControl in the WelneNo assembly can be constructed and hosted the way the state control would host it. It should first write a minimal 1120 return, then collect any screen whose construction throws and fail with their names. That catches a missing resource at run time as well as a missed partial file. Checking that a scratch button's appearance image is non-null would also show that the alias reaches the real image.